The local variable in `GetDailyBonusRemainCount` is named `checkFromatString`. The name is misspelled, and it does not say what the variable holds. It should be renamed to describe the stored last-daily-bonus date string. This is part of a wider cleanup of unclear local names. Behaviour must stay exactly as it is.

`GetDailyBonusRemainCount` reads the "LastDailyBonus" string from `ObscuredPrefs`, with an empty default, into a local called `checkFromatString`. If the string is empty, the method treats the last bonus as yesterday (`DateTime.Now.AddDays(-1)`). Otherwise it parses the string with `Convert.ToDateTime` under the invariant culture, and then checks `Utils.IsDifferentDay`. The name has a typo, and it describes neither the key nor the value, so a reader has to trace it back to the prefs key to learn what it is. I will rename it to `lastDailyBonusString` so it matches the key and the `lastDailyBonusDateTime` it feeds.

This is purely a naming change. The key, the empty-string check, the parse culture and the day comparison all stay untouched. The variable is local, so only its declaration and its two uses in this method need updating. Since nothing else references it, no test should see any difference. The same kind of renames are happening in the popup and tile classes.